Elements that pause between moves or turns wait twice as long as they should. After a leg's delay runs out, the next leg stays at its start point for one more whole delay before it moves. This affects the ping-pong hazards, step turns, Hazard_M's clock hands, Prop_J and Prop_D. Separately, when there is no delay, the time that overshoots a leg's end is carried into the next leg in the wrong unit, so legs with a duration other than one second drift. Each pause should last exactly its configured delay, and the next leg should start right after it. Timing should stay exact from leg to leg. The timing tests should pin down the corrected schedule.

Right now, when a delay's timer reaches its duration, the code clears the delay timer first and only then sets the next leg's time from it. That assignment reads `pDelay.pTime - pDelay.pDuration` after the timer has already gone back to zero. So the next leg starts at minus the delay length, and SmoothStep or the step angle stays clamped at the start for another full delay. The comments in clHazard, clProp_D, clProp_J and clHazard_M even describe this hold as intended. The test header in ElementTests does the same, with "the next leg waits one more delay at its start". So the expectations encode the doubled pause.

The fix is to swap the two statements. The next leg's time takes the amount by which the delay overran, and only after that does the delay timer go back to zero. That keeps the frame's leftover time instead of throwing it away. I could instead set the next leg's time to zero. That would still cure the double wait, but it drops a fraction of a frame at every turn, and the pattern slowly falls behind. Carrying the remainder is the better choice.

The second problem shows up in the same places. The normalized progress (`_Alpha`, `moveTime`, `mTime`) goes past 1 at the end of a leg. The code stores `progress - 1` straight into a time that counts in seconds. It does this both when it seeds the delay timer and when it starts the next leg without a delay. That is only right for a one-second leg. I will multiply by `pDuration` so the overshoot is in seconds. The Prop_D and Prop_J comments get corrected examples to match: 1.04 over a 0.75 leg becomes 0.03, and 1.08 over a 0.25 step becomes 0.02.

The `pDelay.pTime == 0` check is used as a "not yet seeded" flag, and it still works. The seeded value is now in seconds, and that matches how `Time.deltaTime` is added to it afterwards. In clHazard_M and clProp_J, `pRotation.pDelay.pTime`, `pRotation.pTime` and `pTime` play the same timer roles, so the same reorder applies there. The second branch of each file, the Right direction or the CCW direction, must get the identical edit. I need to check that the Right half of clHazard, further down, gets both the scaling and the reorder too, not just its seeding line.

For the tests, every case that depends on the extra hold has to move. Hazard_D now reaches -1.2 at 1.3 and 1.2 at 2.1, so its legs follow each other one delay apart. Hazard_C 'C' swings back to 0 at 1 and reaches 45 again at 1.55. Hazard_C 'A' now jumps back and is already partway, at 166.7, at 0.95, then back at 0 by 1.35. Hazard_M's hands sit at -180 and -90 at 0.9, and at -270 and -135 at 1.35, so they add up one pause apart. Prop_J 'A' is mid-ease at -40.5 at 0.85, which shows no extra clamp after the pause. 'B' holds 90 at 1.3.

I will also add Prop_D cases, since it had none. 'C' checks 2, -2 and 2 at 0.75, 1.75 and 2.7, and 'D' is the mirror of it. Mid-leg samples like the 166.7 and -40.5 values matter most, because they would fail under either the old hold or a wrong overshoot unit. I will rewrite the header comment so it states the new rule: each pause lasts its delay, and the next leg starts at once.